In the effect timing code, the elapsed-time local carries a meaningless name (num2), so it is hard to see that it holds milliseconds when it is compared against _destroyTime. Give it a descriptive name so the destroy check reads clearly. Behaviour must not change.

In Effect, the update path works out how long the effect has been alive by subtracting _startDateTime from DateTime.Now.Ticks and dividing by 10000. Ticks are 100 ns, so the result is in milliseconds. It stores that in a long called num2 and sets _endShow once num2 reaches or passes _destroyTime. _destroyTime is lazily filled from nParam[4] / 10 when it is zero. The comments explain the units, but the name num2 does not. It also sits next to a float called num that holds a different timing quantity, which makes it easy to mix the two up.

I'll rename num2 to elapsedMs so the unit is in the name. I'll leave num alone for now, because its meaning is less clear-cut. The same kind of renaming is going on in battle and UI classes, so this fits that cleanup. It is purely a rename of a local: the type, the arithmetic and the >= comparison stay the same. No other code refers to it, so nothing else has to change, and existing behaviour is what any test should hold to.